After a document is saved under a new name, its re-registration loses track of the save flag. The persisted identifier is taken from the stale entry that has just been unregistered. The save should record the identifier of the freshly registered entry, with the save permission carried over.

In the save-as path, the code raises DocumentSavingAs and calls UnRegisterDocument with the old Guid. It then calls RegisterDocument on the same Revit document and throws away the result. Last, it calls SaveDocumentId on the old id object. The existing comment even admits that id is no longer in the list but its Guid still gets written. So the stored Guid points at nothing the manager tracks. The new registration also probably starts with a default CanSaveId, so the user's permission to save is lost.

I'll keep the RevitDocumentId that RegisterDocument returns. I'll copy CanSaveId from the old id onto it and pass that new object to SaveDocumentId. I'll also fix the comment. I could instead reuse the old object and patch its Guid, but that entry is already unregistered, so the fresh registration is the right source. It is worth checking whether RegisterDocument can ever return null here. A test should check that after save-as the written Guid matches the registered entry and that CanSaveId survives.